Callers that need the numeric size limits of a blob or string type must cast SizeType down to OrderedTypeInfo, and sometimes through intermediate types, before they can call NativeMinLimit or NativeMaxLimit. These casts are noisy and fragile. The limits should be reachable directly from SizeType, with no cast.

To work out how many bytes a Guid-based id needs, the code casts typ to BlobTypeInfo, then to ArrayTypeInfo, takes SizeType, casts that to OrderedTypeInfo, and only then asks for NativeMinLimit(typeof(int)). The string-length code in the DBILibrary does the same thing: it casts str.SizeType to OrderedTypeInfo before calling NativeMaxLimit(typeof(UInt32)). The casts are there because SizeType is probably declared with a type wider than OrderedTypeInfo. The cleaner fix is to declare SizeType as OrderedTypeInfo, probably on ArrayTypeInfo, so BlobTypeInfo inherits it, rather than adding helper methods at each call site.

That declaration change lives in other files. Every constructor or setter that assigns SizeType has to pass an OrderedTypeInfo, and any other callers that still cast need a look. Behaviour should not change. A test should pin down that a 20-byte minimum still gives the 16 Guid bytes followed by zeros, that a minimum of 16 or less returns the 16 bytes unchanged, and that the string MaxLength still comes from the max limit.